Several local variables in ArmPanel have throwaway names that say nothing about what they hold: `jdata` for a jewel's data, `f` for the formatted property text, and `v`/`v2` in the two experience-to-bar-fraction calculations. Readers have to reverse-engineer the interpolation math to see what each value means, and the explanatory comment refers to the same opaque names. I'd like these locals renamed to descriptive names, with the comment updated to match, so the progress-bar calculations and property display read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

ArmPanel has a few locals whose names hide their purpose. In the jewel branch, the result of `JewelGDS.Instance().GetJewelData` goes into `jdata`. In the gear property loop, `f` holds either a percentage string formatted with "P2" and the invariant culture, or the raw `valueOfSkill` as text, and it is then assigned to `incProps[i].txt`. In the two methods that map experience to a bar fraction, `v` is the fraction of the way through the current level's experience span and `v2` is the width of that level's slice of the bar. The result is `v*v2 + levels[currentLevel]`.

The math is correct. Only the naming is the problem. The comment above the first interpolation already explains the idea with a worked example (thresholds {0,100,300}, levels {0,0.25,0.5}, 200 experience gives 0.375), but it quotes `v` and `v2`, so the reader still has to map letters to meanings. I'll name them `levelProgress` and `levelSpan`, since that is exactly what they are, and update the comment text to use those names. `f` becomes `propText` and `jdata` becomes `jewelData`.

I'm keeping this to pure renames of locals. Method names and fields such as `LevelExperence`, `experence` and `realExperence` also have odd spellings. Fixing them would reach callers and possibly other files, and that goes beyond a contained cleanup. Folding the two near-identical interpolation bodies into a shared helper is also tempting. I'll leave it for now so that this change carries no behavioural risk and stays easy to review. The `jewelData` local looks unused after assignment in the visible code, so that should get a look later. I'm only renaming it here.

Edge cases are untouched because no expression changes. The `(double)` cast still applies to the numerator before the integer division could truncate. The guarded branches that return 0 or handle the top level stay as they are. The percentage formatting keeps its invariant culture and the /10000.0f scale. Each rename is scoped to its own block. The two `levelProgress`/`levelSpan` pairs live in separate methods, so they don't clash. `propText` sits inside the loop body, so there's no shadowing either.

No other file needs changes, since these are all method-local. A test, if one is wanted, should pin down the interpolation output, for example the documented 0.375 case for both the experience and real-experience methods, plus a percentage and a non-percentage property text. Those values should be identical before and after the rename.